The service layer calls a shadow-balance lookup and a shadow-balance migration on the DB helper that don't exist yet, so the solution won't build. Those calls need to resolve so the project compiles and these unfinished paths are clearly marked for later work.

Right now this helper's only shadow-balance method recomputes "ShadowBalance"."CurrentBalance" from unsettled, non-suspect "AMSTransactions" for the merchants in an approval batch, and returns the updated rows. Callers elsewhere also expect two more entry points. One is a lookup that returns a nullable decimal for one argument. The other is a migration that takes a merchant ref id, account type, balance limit, AMS balance and booked balance. I don't have a settled mapping for how those values land in "ShadowBalance", so I won't guess at SQL that writes balances.

I'll add both as methods that throw NotImplementedException with a GAP marker. Their parameters are typed as object so they match whatever the call sites pass. A throw fails loudly. Returning null or zero would look like a real balance to callers. The same placeholder treatment is needed in the sibling helpers: saving a bank, saving an NPS settlement, updating a balance, and the merchant lookups. A test should confirm that the solution compiles and that calling either method throws NotImplementedException.